The Greenlight banner code in MenuScreen wraps values in float casts that do nothing, such as Screen.width and the texture's width and height passed to Rect. The explicit casts clutter the code and hide intent. Remove them across the project without changing any layout or arithmetic results.

In MenuScreen's banner drawing, the Rect for the GUI.Button casts Screen.width and greenlightTexture.height to float, and the Rect for GUI.DrawTexture casts greenlightTexture.width and greenlightTexture.height to float. Rect's constructor already takes floats, and an int converts to float implicitly, so these casts change nothing. The x position passed to DrawTexture already does its math in float because of the 0.5f factors. Dropping the casts leaves the button and the texture drawn in the same place at the same size.

The same cleanup applies in other files, but there I have to check each cast for integer division. In DynamicShape, 360f / numberOfSides keeps the division in float. In PlayMovie I keep the cast on _mt.height so the division stays in float, and drop only the one on the divisor. In BreakableShape, dividing a Vector2 by an int goes through an implicit float conversion. A test should pin the banner rectangle and the computed angles and scales to their current values.